The branch that splits a bracketless "address name" string into email and display name uses cryptic local names (`atChar`, `sP`). These make the side-choosing logic hard to read and review. They should say what they hold, with parsing behaviour unchanged.

Here the code finds the '@' index and the first space index. If the space comes after the '@', the email is everything before the space and the name is everything after it. Otherwise the two sides swap. The logic is small, but `atChar` suggests a character rather than a position, and `sP` says nothing at all. A reader has to work out from the slicing that both are indices. Renaming them to `atPos` and `spacePos` makes the comparison `spacePos > atPos` read the way the comment above describes it.

This is meant as a pure rename. The slicing, trimming and the else branch for strings without '@' stay exactly as they are, so no callers are affected. A test should pin down what the comment promises: "a@b Bob" and "Bob a@b" both yield email "a@b" and name "Bob". That way the rename can be shown not to shift any results.